When the UPI kiosk refuses a status check, for example because the kiosk key is wrong, its reply has no transaction data. The poll handles this as a failed payment. The manual status check does not reliably end the same way. Both should quietly show the fail panel.

In the form that runs the manual status check, the reply is parsed for isresponse. Then data1.data is turned back into text and parsed again as its own JSON object, all before anyone checks whether isresponse says true. A refusal whose isresponse is false may carry no data field. So that second parse probably throws, and the error ends in a message box or some other outcome instead of the plain failure path. I move the re-parse of data into the branch where ansbal contains "true", because only that branch reads txnstatus. That is simpler than a null guard on data1.data. A reply that says false but still carries data then fails the same way.

The existing test only drives Timer2_Tick. I turn it into a theory over Timer2_Tick and cmdpanelbhimmanual_Click. For both, it should pin down three things after a refusal: no message boxes appear, Timer2 is disabled, and Panel6 is visible.